The dropdown control `gpC1DropDown` sets its visible buttons by casting a bare number, 2, to the button-flags enum. Readers cannot tell which button that means without looking up the enum. The setting should name the intended button directly, with the control behaving exactly as it does now.

Right now `gpC1DropDown.VisibleButtons` gets `((C1.Win.C1Input.DropDownControlButtonFlags)(2))`. That is the form a designer serializer writes when it falls back to a raw value. It works, but it hides intent. The control only uses a dropdown (it handles `DropDownOpened`), so the value is almost certainly meant to be the `DropDown` member alone. Before I swap it in, I need to check in the C1 enum that `DropDown` really has the value 2. If it differs, the swap silently changes which buttons show. Because the type is a flags enum, 2 could also stand for a combination, but it is a single bit, so one named member should cover it.

I'm editing only this assignment and leaving the visual style and event wiring alone. One risk is that the WinForms designer may write the cast form back the next time someone saves the form. That is worth watching for, but it is harmless if it happens. There is no logic to unit test. The check is visual: the control should still show only the dropdown button, and opening it should still raise `gpC1DropDownControl1_DropDownOpened`.